The WelveNix services library folder is being renamed from 001_WelveNix to WelveNix. The example runner still sets Application.dataPath to the old 001_WelveNix/Data folder and its header comment names the old folder. The runner should find the shipped seed data under WelveNix/Data, and its text should match.

The example program resolves Application.dataPath by combining RepoRoot() with "001_WelveNix" and "Data". That is where the placeholder ad list and the other shipped seeds come from. Once the library folder is called WelveNix, that path points at nothing, and the jobs would run without their seeds. I only change the folder segment to "WelveNix". Searching for a Data folder or keeping a fallback to the old name would add nothing, because the rename is total. The persistence folder logic stays as it is: it takes args[0] or else a fresh welvenix-GUID temp folder. The leading comment, which names both the library and the Data folder, gets the new name too.

The test harness resolves the same path after walking up to Game.slnx, and its summary comment also names the folder, so I update it the same way. The comment in WelveNixTests about the issue-3 jobs needs the same fix. Project and solution references to the old folder probably need a look as well. A test should pin down that the harness's dataPath exists and holds the shipped seeds.